The channel logo on the keyboard display has three possible sources: a built-in default, the image named in the feed's own image element, and a custom logo file the user chooses in the channel options. None of this is covered by tests today, so a change to the download or drawing code could quietly show the wrong logo or none at all. I want one test that pins down all three cases, including that a custom logo wins over the feed's image, so the behaviour users see stays stable.

The other tests in this class drive the app through the Ui helper: start it with a set of feeds, press keys, call handlers such as OnRedownloadChannels by name, and read the rendered frame. The logo occupies a known region of that frame, so sampling one pixel inside it, at (20, 10), is enough to tell which image was drawn, provided each source is a solid colour. With no image in the feed I expect the default logo, which at that pixel should be mid grey, 0x80 in each channel. For the other two cases I generate solid red and solid blue bitmaps of 60 by 36 so that any pixel in the area identifies the source.

For the feed image I need the app to fetch a real URL. A file URL would probably not exercise the same download path, so I start an HttpListener on a local port and answer a single request on a background task with a red PNG. I add an image element with url, title and link to the saved feed XML, trigger OnRedownloadChannels, and press right so the display redraws. Only after that do I stop the listener. The background task handles exactly one request, so if the app asked twice the second request would fail; that is acceptable here, but worth keeping in mind if the test turns flaky.

For the custom logo I create a ChannelLogos folder in the test directory, save a blue PNG there, set CustomLogoFileName on the active channel's ChannelOptions, and press right again. The feed still advertises the red image, so seeing blue shows that the custom logo takes priority. The test also needs the System.Net and System.Threading.Tasks usings. No production code should need to change.